Armour-based damage reduction currently gets scaled by a defense tweak multiplier before it is squared. This makes the curve deviate from the documented formula, where armour 100 against a level-1 attacker gives about 0.667. Reduction should depend on raw armour and attacker level only, with the flat bonus and clamping kept as they are.

In GetDamageReduction, the armour term num2 is currently (armor × defense_tweak.Get()) squared. That term is weighed against 1.2^(attacker_level − 1) × 5000, and the ratio num3 is what the flat bonus is later added to. Because the tweak is multiplied in before squaring, any value other than 1 pushes the whole curve off its intended shape, and it does so quadratically. The comment even has to assume "tweak 1" for its worked example to hold. I want the curve to come purely from armour, so num2 becomes armor squared. I keep the flat bonus and the 0–1 clamp unchanged rather than moving the tweak there.

The rest of the code needs attention beyond this one line. defense_tweak probably still has other users, so I won't remove it unless a search shows it is now unused. The unsigned attacker_level − 1 still assumes callers pass at least 1. A test should check that armour 100 at level 1 gives about 0.667 whatever defense_tweak is set to.